In `HeroEntityMgr.InitDevice`, the four `DeviceEntity` locals are called `info1` through `info4`, yet they hold devices with `deviceID` 0 through 3. The generic "info" name hides what the objects are, and the one-based numbering against zero-based IDs invites off-by-one mistakes when someone edits or extends the list. I want the locals named so that each one clearly reads as a device and its number matches the device's ID. The method must behave exactly as before: the same four devices, with the same field values, added to `hero.deviceList` in the same order.

Right now `InitDevice` builds four `DeviceEntity` objects by hand. Each one gets a `deviceID` (0, 1, 2, 3 in turn), the same placeholder `name` and `desc` strings, and zeros for `level`, `life`, `pAttack`, `lifeGrow` and `pAttackGrow`. Then all four are appended to `hero.deviceList`. The only problem is the local names. `info1` holds device 0, `info2` holds device 1, and so on, so a reader has to translate every name to the ID it carries. "info" also says nothing about the type.

I'll rename them `device0` through `device3`. That names the kind of object and puts the same index in the name as in `deviceID`, so a mismatch would stand out right away. The repetition also suggests a bigger refactor, such as a loop over IDs or a small factory helper that sets the shared defaults. I'm not doing that here. The four blocks will probably grow different names, descriptions and stats later, and a loop would then have to be unrolled again. The request is about readability of what already exists, and a pure rename keeps the change easy to review and carries no behavioural risk.

These are locals inside one method, so nothing outside `InitDevice` can refer to them. Still, I have to update every use inside the method consistently, including the four `hero.deviceList.Add` calls at the end, and keep them in order: device0, device1, device2, device3. The `name` and `desc` literals stay exactly as they are. I'm not touching field values, the order of assignments, or how `hero` is accessed. Other places in the project may use the same "info" habit for devices, and whether those get the same treatment still needs a look. This rename doesn't depend on them.

There's nothing new to test for behaviour, but a check should confirm nothing has shifted. After `InitDevice` runs, `hero.deviceList` should gain exactly four entries. Their `deviceID` values should be 0, 1, 2, 3 in insertion order, and every other numeric field should be 0. If such a test already exists, it should pass unchanged. If not, it's cheap to add and will protect against future edits that reorder or drop an entry.